The turnplate (prize wheel) box uses placeholder local and field names. One int called `temp` means the item count in the weight setup, the colour index in the light-flash loop, and the player's coin balance in the spin handler. The random roll is stored in a field called `temp_id`, though it is not an id. This makes the prize-selection and coin-deduction logic hard to read and easy to misread. Each variable should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup across the UI and player scripts.

The class keeps a private int `temp_id` that holds the roll for the prize draw. It is set to `Random.Range(100,10100)/100`, clamped to 100, and then compared against `AwardIdRandomSum[i]` to pick `AwardId`. The name suggests an award id, which is exactly what it is not. The id is `AwardId`, and this value is a 1..100 number compared against cumulative weights. I'll call it `randomNum`. It stays a field rather than a local because I don't want to change its scope. Other members of the class may read it, so I'll search the class for references before renaming.

The three `temp` locals are separate problems that happen to share one name. The first holds `TurnplateData.Instance.GetItemCount()` and bounds the loop that copies probabilities into `AwardIdRandom`, so it becomes `itemCount`. The second is the shifted index in the 14-light flash loop, where i at 7 or above is bumped by one so the even/odd alternation lines up on each half. That makes it a colour or parity index, so `colorIndex`. The third holds the coin balance from `PlayerData.Instance.GetItemNum`. It is checked against 1000, reduced by 1000 and written back with `SetItemNum`, so `coinCount` fits. Renaming these only inside their own scopes keeps the change mechanical.

Nothing else should move. The `Random.Range` arguments, the clamp to 100, the `<=` comparison and the early `break` stay as they are, and so do the flash parity test and the coin threshold, deduction and `Rolling` gating. The existing comments describe behaviour rather than names, so they still read correctly. I'll avoid touching the item-count-must-not-exceed-12 assumption or the case where no cumulative sum reaches the roll and `AwardId` keeps its old value. Those are behaviours, not naming, and they belong in a separate change.

Since this is a pure rename, a test should pin down the behaviour that must stay the same. A fixed roll against known weights should pick the same slot, for example weights 10 and 20 with a roll of 25 give slot 1. The flash pattern for all 14 lights should stay the same. A spin with fewer than 1000 coins should not deduct and should show the gift box, and a spin with enough coins should leave the balance lower by exactly 1000. Compiling the project confirms that no stale reference to `temp_id` remains.